The setting dialogs no longer build against the shared setting-dialog contract. They claim to implement members it does not define, such as Restore, FigureNo and the DataIdent properties. They also leave the title unlinked, so whoever creates a dialog cannot set its caption through the contract. The dialogs need to compile again, and the caption must be settable that way.

Today ColorExtractDialog ties Restore to ProcItemDialog.IProcItemDialog.Restore. Its Title property, which reads and writes Me.Text, implements nothing. FigureDialog, ColorDialog, FileDialog and FolderDialog do the same thing with properties like FigureNo, ThroughEnable, the DataIdent values and IsQuickAccess. The contract is meant to be small: LoadSettings, ShowSettingDialog and Title. Any Implements clause naming something else fails to compile, and a missing Title implementation fails too. So the fix is to remove those Implements clauses and bind Title in each dialog. That includes FigureDialog's Shadows Title and PointDialog.

I keep Restore as a public method rather than deleting it, because callers may still use it directly. It still writes back the last loaded values, which are zero before any load. I still need to check that ColorExtractDialog and the others actually provide LoadSettings and ShowSettingDialog. FileDialog also needs its SetUnitData call fully qualified, as FZ_FormBase.FZ_FormBase.SetUnitData. A test should build each dialog, set Title through the interface, and check the form's caption.